In the setup code for the joymall list item, the local variable that holds the "Pivot/Item/PI_ALLTYPE" prefab instance is called only `component`. This name says nothing about what it holds, which makes the icon setup harder to read. It should get a descriptive name, with no change in behaviour.

Right now the initialization fetches several UI parts by path: labels, textures, and a `PrefabInstance` at "Pivot/Item/PI_ALLTYPE". It keeps that instance in a local called `component`, calls `Initialize()` on it, and then gets or adds an `ITEM_alltype_icon` on its `Instance` to fill `_item`. The name `component` is generic and reads badly next to calls like `util.GetComponent`. Renaming it to `iconPrefab` says that it is the prefab that hosts the item icon. I could instead inline the lookup, but the instance must be initialized before `Instance` is read, so keeping a named local makes that order clear.

This is a rename only. The same path is looked up with the same `false` argument, `Initialize()` still runs first, and `_item` is assigned the same way. The variable is local, so nothing outside this method is affected, and all three uses need updating together. No new test is needed beyond confirming that the item still builds and shows its icon.